The backup code hard-codes the size of the recovery envelope as a bare 82 in several places: the encrypt-with-recovery check, the MPBAK2 decrypt path, envelope extraction and recovery-code decryption. It also repeats the SQLite application_id as a literal number. If the envelope format or the database identity ever changes, these copies can drift apart and silently misread backups. The temporary name for moved-aside sidecar files also carries an unclear "tur5" tag. I want these values to come from one authoritative place, and the sidecar name to be a neutral, self-explanatory suffix.

Today `BackupService` knows the recovery envelope length only as the literal 82. `EncryptFileWithRecovery` rejects any `kurtarmaZarfi` whose length is not 82. The MPBAK2 branch of the decrypt path adds 82 to the magic length to compute both the minimum file length and the offset where the nonce starts. `ExtractRecoveryEnvelope` and `DecryptFileWithRecoveryCode` each repeat the same minimum-length formula and slice 82 bytes after the magic. The comment above the encrypt method also says "82-byte recovery envelope". That makes five or more independent copies of a number whose real owner is the code that builds and opens the envelope, which is `KurtarmaAnahtari`, since `GeriYukle` consumes exactly those bytes.

The risk is not a current miscalculation but drift. If `KurtarmaAnahtari` ever changes its envelope layout, nothing here would fail to compile, and the offsets would quietly point into the wrong bytes. I'd rather have every reader and writer reference `KurtarmaAnahtari.ZarfBoyutu`, so the size is defined once next to the code that produces it. I need to check whether that constant already exists. If it doesn't, I have to add it there as a public or internal const with the value 82, and ideally have the envelope builder use it too, so the producer and the consumers share it.

The application_id check in the validation routine has the same problem. It compares `PRAGMA application_id` against 1296781395 while accepting 0. The database setup code probably sets that same value when it creates the schema. I'll point the comparison at `Database.ApplicationId`, which has to exist or be introduced wherever the pragma is written, so that both sides stay in step. The 0 case stays accepted exactly as it is now, so older files without an id still pass.

I also considered computing the envelope size at runtime, for example by asking the recovery class to build a dummy envelope. A compile-time constant is simpler and keeps the span slices obvious, so I'll go with the constant. The sidecar safekeep suffix change is cosmetic. The moved-aside file name becomes `.oldsidecar-` plus a GUID instead of carrying the unclear "tur5" tag. The code that later restores or deletes these files uses the stored tuple in `movedAsideLiveSidecars`, not the pattern. Still, I should grep for any cleanup that matches on "tur5-oldsidecar" by name and update it. Leftover files from earlier runs with the old name might then need handling, which is worth a look.

The edge cases follow the existing bounds. A file shorter than the magic plus envelope plus nonce plus tag must still throw `InvalidDataException` with the same messages. A file whose MPBAK2 magic is absent must still be rejected by the extract and recovery-code paths. Because the constant keeps the value 82, behaviour should be byte-for-byte identical.

For tests, I want a round trip: encrypt with a recovery envelope, decrypt with the normal key, then decrypt with the recovery code. I also want a check that `ExtractRecoveryEnvelope` returns exactly `ZarfBoyutu` bytes matching what was embedded. A negative test should pass an envelope one byte short or long to `EncryptFileWithRecovery` and expect `ArgumentException`. Another should truncate a container below the minimum and expect `InvalidDataException`. For the database side, a test can create a SQLite file with a foreign application_id and confirm validation rejects it, while a file with `Database.ApplicationId` or 0 passes.